When the player is in this state, the body animation's speed gets reset to a fixed positive value after the direction is set. This undoes any reversed (negative) playback, so the body animates the wrong way. The body should keep its playback direction, with power mode still speeding it up.

Right now the method calls checkSpeedAndFlip(true) and then unconditionally writes "changeSpeed" on the body animator: 1.7 when MyGameGolbal.playerObj.isPowering is true, otherwise 1. checkSpeedAndFlip probably sets a negative "changeSpeed" to play the body backwards for some facing or movement combination. The later write always sets a positive value, which throws that sign away. I still need to check checkSpeedAndFlip to confirm.

I'll read the sign of the current "changeSpeed" right after checkSpeedAndFlip and multiply both magnitudes by it. That keeps the powering/normal split and the direction choice separate. Zero counts as positive. I could move the speed logic into checkSpeedAndFlip instead, but that spreads the change wider. Hand animators still get plain positive values, as before. A test should check that a negative body speed before this block stays negative, at 1.7 or 1 depending on isPowering.